In the routine that builds per-edge bend name arrays, the inner collection is called simply `array`, which says nothing about what it holds. It should have a descriptive name so that the loop reads clearly next to `bendData` and `arraysRPArray`, with no change in behaviour.

For each entry in `m_sequenceEdges.IDs`, the loop creates a `BelneNor.MbSMBendNames_RPArray` and fills it with one `MbSMBendNames` per contour segment. Each entry is built from `m_coefficient`, `m_bendRadius`, the angle from `CalculateBendAngle`, and the inner and outer face ids. The collection is then appended to `arraysRPArray`. The local is named `array`, which is vague. It also sits close to the outer `arraysRPArray`, so a reader can easily mix the two up. I'm renaming it to `bendNames` to match its element type.

This is purely a rename of a local variable. It is declared once and used in two places: the `Add` of `bendData` and the `Add` into `arraysRPArray`. Those are the only references to update, and nothing outside the method can see it. Types, loop bounds and the order of insertion stay exactly the same, so no new test is needed. Existing tests of the returned arrays should still pass unchanged.